Several handlers wrap values in casts that change nothing: a mask ID cast to int, a string from `ToString()` cast to string, `(int)0` as a parse fallback, and the result of `MessageBox.Show` cast to `DialogResult`. The same noise runs through the related intruder and reply handlers. It makes the code harder to read, trips compiler and analyzer warnings about redundant casts, and makes readers wonder whether a real conversion is happening. These casts should go. Behaviour must stay exactly the same: the same rows, the same parse fallbacks, the same channel lookups and the same confirmation outcome.

In this file, the method that adds a scenario row fills column 10 with `myContainer.GetMaskIDName((int)maskid)`. The intruder number comes from `currentScenario.GetINumber(...)`, whose channel argument is `(string)currentScenario.cboChannel.SelectedItem.ToString()`. The partner-squitter lookups parse column 7 with `Int32.TryParse` and fall back to `(int)0`. The schedule removal wraps `MessageBox.Show(...)` in a `(DialogResult)` cast. None of these casts converts anything. `ToString()` already returns a string, `MessageBox.Show` already returns `DialogResult`, and the literal `0` is already an int.

The `maskid` case is the only one I can't settle from the call alone. The cast is redundant only if `maskid` is already an int, or converts to one implicitly and resolves to the same `GetMaskIDName` overload. That is probably the case, but I'll check the declaration before dropping the cast. If it were a wider type, removing the cast would either fail to compile or select a different overload, and I don't want either. The same check applies to the `Frm` argument passed to `GetMaskIDFieldsCollection` in another handler, and to the `(int)i` and `(int)Register` arguments elsewhere. I'll remove each cast only after confirming the operand already has the target type, or converts to it implicitly and binds the same way.

I'm taking a pure cleanup approach rather than restructuring. For example, I could pull out the repeated `GetINumber(intruderType, (Int16)numIntruder.Value, (Int16)numIReference.Value, channel)` call into a helper. That would be a larger change with its own risk, so it doesn't belong in a no-behaviour-change pass. The `(Int16)` casts on the `numIntruder` and `numIReference` values stay: they do real work, truncating toward zero, and a comment elsewhere relies on exactly that. I also leave the `(Int16)0` fallback in the `outCount` parse alone. There the cast states the intended result type of the conditional, so it is not obviously dead.

The other handlers need the same treatment. `GetINumber((eIType)0, ...)` can take a bare `0`, because the constant zero converts implicitly to any enum. The `((TPGEScenario)currentScenario).cboChannel` accesses can drop the downcast if `cboChannel` is reachable through the declared type of `currentScenario`, which the compiler will tell me. The `(int)((Int16)...)` nesting in `GetDF16REpliesByIndex` can lose the outer int cast and keep the inner `Int16` truncation.

I need to keep a few edge cases in mind. A non-numeric column 7 must still yield 0 for `maskIDComp`, so that the partner copy is still skipped. The `TryParse` fallback for `newRow[1]` must still store 0. Removing `(string)` around `ToString()` is harmless. If `SelectedItem` is null, the `ToString()` call itself throws, just as before.

Tests should confirm the behaviour is unchanged. Column 10 should hold the same mask name for a given mask ID. An unparsable mask ID should still give 0 and skip the partner copy. Answering Yes to the confirmation should remove the selected grid row, and answering No should leave it. `GetINumber` should return the same index for the same intruder, reference and channel. A clean build with no new warnings is the other check.